Many source files in the Zapotrz project carry using directives for namespaces and aliases they never use, such as service, SQL and config namespaces and unused aliases. This clutters the headers and hides real dependencies. Clean them up so each file imports only what it needs, with no change in behaviour.

This file's header imports System.ServiceModel and a long run of KMPRuntime namespaces: Lang.SqlQuery, Service, the Src.* namespaces for Environment, Sql, Param, Exceptions and Config, plus Device, Saxo.Application, Saxo.Model and bibl_konf. None of them appear to be referenced in the body. The header also pulls in System.Collections, System.Timers, Windows.Forms, Resources, Flow, Attribute and Lang, and those are probably the ones actually in use. Dropping the unused directives makes the real dependencies visible. It may also let the project stop referencing System.ServiceModel and bibl_konf later, though that needs a separate check.

I am removing directives only, not rewriting any code, so behaviour cannot change. The one risk is an extension method or a type that resolves through a removed namespace. The compiler will catch that. The same cleanup applies across many other files, including unused aliases such as TabControl, AKTable and Math. The test is a clean build with unchanged outputs.